The single-player and versus duel test classes each keep their own copy of the pose index constants and their own loop that steps the engine until the round signal appears. Both should share one definition in the common scene test base so the two cannot drift apart.

Today `SingleDuelTests` and `VersusDuelTests` each declare `Idle`, `Clash`, `Win` and `Death` as 0 to 3, the order of each side's poses returned by `Scenes`. Each also has an `UntilSignal` helper that calls `NewRound()` and then runs `Engine.RunFrame(0.01f)` while the manager's state is `BEFORE_ROUND`. The only difference between the two loops is the manager type, `GameManager` or `GameManager2`. I'll move the constants into `SceneTest` as protected and add a protected static helper there that takes the manager. The step size matches the 0.01 seconds that `Frames` already uses.

For one helper to serve both classes, the parameter has to be a type both managers fit. I'll use `DuelManager` and check its `GameState.BEFORE_ROUND`. I still need to confirm that `GameManager` and `GameManager2` both derive from it and expose `state` through it, so the shared check matches what each class tested before. Like the old loops, the helper spins forever if the state never leaves `BEFORE_ROUND`. Each subclass keeps `NewRound()` inside its own `UntilSignal`, because that call is specific to each scene. The existing duel tests should keep passing unchanged. That shows the pose indices and the signal wait behave as they did before.